The vehicle type class exposes its name through a property called `ui`, which says nothing about what it holds. Its sibling classes use similar opaque names (`uh`, `ug`, `ud`). Callers and readers have to guess what the property holds. The property should be named `vehicletype`, matching the class and its backing field, so the code reads plainly. The behaviour must stay the same.

The property on this class is called `ui`. It returns `_vehicletype.ToUpper`, so reads are always upper case, while the constructor stores the value as passed. The add routine sends `textInfo.ToTitleCase(ui)` to the `addvehicletype` procedure, and the edit routine sends `ui` unchanged to `editvehicletype`. The name is opaque. I am renaming it to `vehicletype` so it matches the `_vehicletype` field, the stored procedure parameter `pvehicletype` and the class itself. The sibling classes get the same treatment: `vehiclename`, `vehiclemodel` and `orderType` replace `uh`, `ug` and `ud`. A property named like its class is legal in VB.NET. Inside the class, unqualified `vehicletype` resolves to the member, and the `New vehicletype(...)` call in the select routine still binds to the type because it follows `New`. That call site should still compile cleanly, though.

Only the name changes. The getter still uppercases, the add still title-cases an already upper-cased string (which leaves all-caps words like "PICK UP" unchanged), and the edit still sends the uppercased value. The comments that mention `ui` need updating so they name the new property. Forms or other callers that read or bind to `.ui` probably need updating too, and I still need to search the project for them. A test should construct a vehicletype with mixed-case text, read it back upper case through `vehicletype`, and confirm that add and edit pass the same values as before.